The link-finding dialog in ObriVex Multi Downloader mangles and loses data in several ways. With Match Case off, every absolute or root-relative link it returns is lowercased, so URLs on case-sensitive servers break. The search term box on the form is also lowercased as a side effect. An invalid custom pattern is not logged or reported like other failures and leaves the dialog disabled, as does an empty captured link. A client that fails to start a download is never cleaned up. Links should keep their original case and the form's text should stay untouched. Bad patterns and empty matches should be handled gracefully.

Right now the three link collectors build the stored value from the "Link" group, and when chkMatchCase is unchecked they lowercase it. That lowered string is then what goes into _linksFound, for absolute, root-relative and custom matches alike, even though the comment on txtPattern_TextChanged admits the Match Case box is supposed to have no effect on custom results. On top of that, FindFullLinks and FindPartialLinks write the lowered term back into txtName.Text on every match. The user's input changes under them, and the same assignment repeats inside the loop for no reason.

My fix is to separate the value I store from the value I compare. I keep link as the raw group value, and I derive a searched string and a term string that are lowered only when Match Case is off. The Contains test and the Path.GetFileName filename check run on those derived strings. _linksFound and CompletePartialLink still receive the untouched link. I considered comparing with a case-insensitive overload instead, but a lowered copy keeps the filename path consistent with the full-path check and stays close to the existing shape. I never assign to txtName.Text anymore. One subtlety is the filename branch: it takes the name from searched rather than link. That is fine, because lowering doesn't move slashes, so the file name is the same apart from case.

FindLinksFromCustom indexes link[0] and would throw on an empty capture, which the existing comment even notes. Switching to StartsWith("/") avoids the exception. An empty value then falls into whatever non-slash branch the method already has, which I should check still does something sensible with an empty string.

In webClient_DownloadStringCompleted, FindLinksFromCustom builds a Regex from the user's pattern. A malformed pattern raises ArgumentException, and nothing catches it in the completion handler, so the form never leaves its disabled state. I'll wrap the link finding and the DialogResult assignment in a try. I'll catch only ArgumentException, which is what Regex construction throws, and not swallow everything. In the catch I'll log through Misc.AddErrorLog, re-enable the form and reset Text, mirroring the existing download-error branch. It probably makes sense to check whether the WebClient disposal at the end of the handler still runs on this new path, since the earlier comment promises disposal there.

On the start side, if DownloadStringAsync throws synchronously, the completed handler never fires. In that case the WebClient is never disposed, so the catch block should dispose it. I'll also update the comment to say a failure to start is the one case handled locally. The txtPattern_TextChanged comment loses its remark about Match Case lowering custom links, since that is no longer true.

Tests should pin down several things. A page with mixed-case absolute and root-relative links, with Match Case off, returns the links in their original case while still matching a term of different case. With Match Case on, the same term in a different case doesn't match. txtName.Text is unchanged after a search. The filename-only filter matches case-insensitively on the last segment. An empty "Link" capture in the custom collector doesn't throw. A custom pattern like an unbalanced parenthesis produces an error log entry and leaves the dialog enabled instead of closing it. Absolute links still precede root-relative ones in LinksFound.